The weight-button behaviour has no test coverage. A pressure plate should leave its linked objects, such as a gate, at their off position while nothing rests on it, and move them to their on position while something heavy sits on it. Players rely on this for puzzles, so it needs a test. The test file also still says it is pending compilation, which is no longer true.

The file opens with a comment saying it waits on Player, Character and Actor compiling before it moves into tests/Game.Tests. That dependency is resolved now, so I drop the comment. A sibling test file carries the same kind of note, and I clear that one too. The suite already has a helper that builds a crate as a rigidbody with a given mass and gravity switched off. I can reuse it to put a weight on the plate rather than build a body by hand.

The new test builds a gate transform and a button with a flat BoxCollider and a WeightButton. The button gets one ReactiveObjects entry that moves the gate from zero up to a height of 3 at speed 3. After half a second with nothing on the plate, the gate has to stay at zero, which pins down that it does not move on its own. Then I place a 10-mass crate on the plate and run 1.5 seconds. That is enough for the gate to cover the 3 units at speed 3, and the test then expects the exact on position. That exact-equality check depends on WeightButton snapping to or clamping at its target, which I still need to confirm. Release back to the off position is a separate case I leave out of this test.